The hardgood serial-tracked order line view model still uses the old tracking enums: the old validity states, the old validation-level names and the old local item-type value. Those enums now come from the shared MobileCore model definitions under new names, so this view model no longer lines up with them and will not build. It needs to use the shared definitions with the same meaning it has today. That covers which serials count as valid, when tracking is optional or required, how missing counts are figured, and which inventory items match the line during a serial lookup.

This view model tracks hardgood serial numbers per order line. Serials loaded from the saved line are marked valid without a search. The over-quantity check, the missing count, the write-back to OrderLine.HardgoodSerialNumbers and the duplicate check in _PassesLocalTrackingInfoVerification all filter on TrackingInfoValidityState.Valid. IsTrackingInfoOptional, IsTrackingInfoRequired and _IsTrackingInfoVerified compare TrackingInfoValidationLevel against Optional, Complete, Required and RequiredComplete. The inventory lookup keeps the first item whose supplier and part match and whose ItemType is ItemType.Asset.

The cause is that the enums moved to the shared model definitions and were renamed. The validity state is now a single IsValid member. The validation levels now say two things: whether collection is optional or required, and whether it is verified. The item type to match comes from MobileCore.Models.Enums.ItemType. The sibling view models for lots and cylinders are being moved over in the same pass. So this file has to use the new names or the build breaks.

For the validation levels I map by meaning, not by position. Optional becomes CollectionOptionalButNotVerified, Complete becomes CollectionOptionalAndVerified, Required becomes CollectionRequiredButNotVerified, and RequiredComplete becomes CollectionRequiredAndVerified. IsTrackingInfoOptional and IsTrackingInfoRequired then accept the same pairs of levels as before, and both still require ShipOrReturn.Ship. _IsTrackingInfoVerified keeps its current pair, the two "ButNotVerified" levels. Read under the new names that looks backwards next to the method's name. I don't want to quietly change which levels it accepts inside a rename, but it needs its own look soon.

For the item type I write the full name MobileCore.Models.Enums.ItemType.Hardgood. A bare ItemType could bind to some other type still in scope, and the full name removes that doubt. Hardgood is not just a new spelling of Asset. It changes which inventory records the lookup accepts, so I should confirm that hardgood serial records really carry that value in the shared enum. The lot-tracked view model is being pointed at Hardgood in the same sweep as well.

Edge cases stay as they are. Invalid entries left on the line still don't count toward the quantity check. MissingTrackingInformationCount still counts valid serials regardless of ship or return, and it can still go negative. Only valid serials are written back to the order line. The duplicate check still compares trimmed values and ignores case. Any switch statements or converters on the old enum members, including ones that turn a validity state into an icon or color, need the same renaming. The cylinder view model's MobileOrderMode and ShipOrReturn references need checking against the new enum names, because MobileOrderMode.None turning into Order changes what the guard reads as much as what it is called.

A test should pin down that saved serials load as IsValid, and that the missing count goes down only for IsValid entries. It should check each of the four validation levels against IsTrackingInfoOptional and IsTrackingInfoRequired for both ship and return. It should show that only IsValid entries reach HardgoodSerialNumbers. It should show that a serial lookup picks the record whose type is Hardgood and skips the others with the same supplier and part.